The total spiral mass exported as an IFC quantity next to the band mass looks wrong. The value 2 in that call was meant as two decimal places of rounding, but it is being read as a shape setting. The spiral mass should use the normal shape and be rounded to two decimals, like the band mass, so the quantities are correct and consistent.

Right now `gesamtMasseDerSpirale` comes from `BamRollenstuetzteil.MasseKg(dmsrn, tepdaten.RollenstuetzteilStabdmsr, 2, eckform: 2)`. The band-mass line above rounds the band mass with `Math.Round(..., 2)`, so the trailing 2 here was clearly meant as two decimal places too. Because it is named `eckform`, it sets a shape parameter instead. That probably changes the geometry the mass is based on, and the result is not rounded the way it was meant to be.

I could wrap the call in `Math.Round` to match the band line. But `MasseKg` already has a `dezimal` parameter, so the cleaner fix is to pass the 2 to that. `eckform` then falls back to its default. I still need to check that this default matches the spiral's real shape. I also need to check that the positional third argument is unaffected, and whether other callers made the same mistake. A test should take known `dmsrn` and bar diameter values and check that the spiral mass equals the expected default-shape value, rounded to two decimals.